The transaction entry screen misbehaves in several ways. Lines the user marks for deletion get deleted from the database as soon as saving starts, even if the user then cancels the save/post dialog. Saving crashes when no supplier is selected. A blank or odd discount-type value in the combo box throws instead of falling back to a sensible default. An exception during saving is only logged, and the user gets no message. Changing a line's barcode or unit gives a wrong cost. These should all be fixed so that saving is predictable and data stays correct.

Right now ISave starts by looping over Stack4Delete and calling dtDAL.Delete for each queued detail ID, then resetting the list. This happens before the user has confirmed anything in frm. If they close that dialog without Post_State or Save_State, the rows are already gone and the stack is empty, so the on-screen state no longer matches the database. The deletions belong inside the branch where frm.Post_State or frm.Save_State is true, next to the rest of the persistence work. I'm moving the loop and the reset there instead of trying to undo deletions after a cancel.

In the same branch, hdObj.VATNO, VATNAME and GLN are read from SupplierObj with no null check. For a transaction with no supplier, such as a customer-only one, that throws. I'll guard the VAT fields with a SupplierObj null check. GLN keeps preferring the customer when CustomerObj is set and Customer_ID > 0, and otherwise falls back to the supplier only if one exists. If there is neither, GLN stays unset. I'm not trying to invent a value for it.

The catch block around the save currently calls ErrorLog.ErrLog and then carries on as if nothing failed. I'll also show the user a message through DBL.User_Message.Show, asking them to check the data, and return false. That way callers don't treat a failed save as a success.

For the discount, char.Parse(cmbDiscType.Text) throws on an empty string or on more than one character. I'll trim the text and use char.TryParse, defaulting to '=' when parsing fails or the character is a space. I'm assuming '=' is the neutral or flat option that InvoiceTools.getDiscAmount understands, and that needs confirming against that method.

The barcode change handler reads itmCost from the row and then overwrites Units with the new barcode's untrate. If itmCost is stored as a cost per package, it has to be normalized back to cost per base unit before any later multiplication by the new rate. So I'll read the old Units with Convert.ToString, which tolerates a null cell, and divide only when it is greater than zero, to avoid dividing by zero. How itmcost is used further down still needs checking to be sure the rescale is applied exactly once.

Tests should check these cases:
- Cancelling the dialog leaves queued deletions in the database and keeps Stack4Delete intact.
- A supplier-less save does not throw.
- An empty discount type behaves like '='.
- Switching a line from a 12-unit barcode to a 1-unit barcode yields the per-unit cost.